The static field that remembers which ZRoutedRpc instance already has our handler registered is called `rpcOwner`. That name reads as if it tracked who owns a network object or the RPC, not which instance we registered with. It should be renamed so readers don't confuse it with ZDO ownership logic. The name should also match the sibling class that uses the same pattern.

Today `EnsureRpc` reads `ZRoutedRpc.instance` and returns early if it is null or is the same reference as `rpcOwner`. Otherwise it stores the instance and registers `RPC_Register` with `Register<ZDOID>`. The reset routine sets the field back to null so the next session registers again, even on the same instance. Nothing about this behaviour is wrong. The problem is the word "owner". This mod also deals with real ownership: claiming a ZNetView before destroying a carcass. "rpcOwner" invites the wrong reading. "registeredRpc" says exactly what the reference means: the instance we last registered on.

I'll rename the field in this file, in its declaration, the guard and assignment in `EnsureRpc`, and the reset. I'll also update the one comment that mentions it. The other class with the identical guard gets the same rename, so both read alike. This is a pure rename. The reference comparison, null check and reset stay as they are, so behaviour must not change. The existing checks still hold: registration happens once per instance, and again after a reset.